Peripheral operations still use the old name for their waiting state, while the rest of the domain is moving to a consistent set of status names. A new peripheral operation should start in the pending state of the shared vocabulary. Completing it as succeeded or failed should be allowed only from that state. Otherwise the entity falls out of step with its status type and the code around it.

Right now `PeripheralOperation` starts with `Status` set to `PeripheralOperationStatus.REQUESTED`. Both `Succeed` and `Fail` throw `InvalidOperationException` unless the status is still `REQUESTED`. On success they move it to `SUCCEEDED` or `FAILED` and stamp `CompletedAt`, and `Fail` also records `Error` through `Guard.Text`. The status vocabulary is being aligned across the domain. Purchase orders, tracking epochs and activation challenges are getting the same kind of rename. So the waiting state here should be `PENDING`, and every reference to `REQUESTED` in this entity has to move with it. The transition rules themselves stay the same.

I could keep `REQUESTED` as an alias next to `PENDING`. I won't, because two names for one state would split these guards and any queries that filter by status. A clean rename is simpler. Other references to `REQUESTED` probably exist in services, queries and persistence mapping, and they still need a look. If the status is stored as text, existing rows holding the old value may need a data migration. Tests should check four things:
- A fresh operation reports `PENDING`.
- `Succeed` from `PENDING` yields `SUCCEEDED` with `CompletedAt` set.
- `Fail` yields `FAILED` with the error kept.
- A second `Succeed` or `Fail` after completion still throws `InvalidOperationException`.